The game's monster and ally behaviour, combat and end-of-run flow have no test coverage. Nothing checks that monsters chase and then attack the player, that summoned allies follow behind the player, fight monsters in sight and return, that attacks and blocks deal the right damage, or that dead units pay out, free their slot and stop acting. The player's death saving a better record, and the menu showing it a few seconds later, is also unchecked. I want tests that pin these behaviours down so gameplay changes cannot quietly break them.

The test class already drives the scene through `Program.Command` and reads UI text through `Play.Text`, and it covers movement, waves, buttons and upgrades. The wave test holds an inline lookup that matches a spawned monster to its prefab in `pc.Enemies` by comparing the object's name with the prefab name plus "(Clone)". I need the same lookup to read a prefab's `NavMeshAgent` speed, so I'll lift it into a small `Prefab(Component)` helper and have `Extra` call it. Its behaviour does not change.

For the hunting test I take the first `AIController` in the scene, read the base speed from its prefab, and record its distance to the player. After one second of waiting, its Animator's "Run" flag should be set, and the distance should have shrunk by about `speed * 1.6` with a 0.2 tolerance. The 1.6 factor is probably a run multiplier together with the short startup run. After nine more seconds the monster should face the player to within 10 degrees, and the player's HP should be below 45.

The ally test clears every monster except one, summons with "Summon1", and takes the last `AIController` as the ally. After a second it should sit within 1.6 of the point one unit behind the player. I then put the monster at (7, 0, -1) with 100 HP. After 2.5 seconds its HP should have dropped. Once I kill it, the ally should be back behind the player within five seconds.

The combat test puts a monster 1.5 units in front of the player, clicks Attack, and after 0.9 seconds expects exactly `HP_max - 5`. While Block is held, 5 damage should take the player to 49, which is a fifth of the hit, assuming the player starts at 50. With Block released, the same damage should leave 44. Killing the monster should add its `price` to `pc.money`, lower `pc.monstersCount` by one and set `pc.killedMonsters` to 1. Its `Stats`, `AIController` and `NavMeshAgent` should all be destroyed while the GameObject stays. The edge cases I care about are that the corpse no longer shows up in `Physics.OverlapSphere` at its position and does not move for a full second after death, so it cannot keep blocking or sliding around. Killing a freshly summoned ally should bring `pc.friendCount` back to 0.

The death test sets the "best" pref to 0, kills one monster, then kills the player. HPText should read "0/50" and "best" should now be 1. HPText should still be there at 3.9 seconds. At 4.1 seconds the menu's "best" text should read " Your  best:  1", which pins the four-second delay from both sides.

One thing outside this file has to change. `Play.Scene` currently runs only a zero-length first frame after loading. For the AI tests the scene needs to have actually stepped, with agents set up and startup logic run, so I'll make it run 0.1 seconds and update its doc comment to match. That extra time probably feeds into the distance tolerance in the hunting test. The existing tests start from the same loaded scene, so they still need a look to confirm the short extra run doesn't disturb what they expect.